The UI code no longer compiles against the current geometry and graphics library bindings. Several enum members have been renamed: file types, unit types and selection actions. Some out-parameters are now declared as out rather than ref. Call sites in this file and in the Avalonia export and import code need to match the new API names and signatures so the application builds again and behaves as before.

In this file four call sites use names the updated bindings no longer accept. The quadrangulation step writes its input mesh with IwFileType.Ascii. The texture helper passes textureWidth and textureHeight by ref to Graphics.AddTextureFromStream. The unit display branch tests UnitType.Percent. Object selection under the Object filter uses SelectAction.Select. I map each one to its current form: IwFileType.ASCIIFileType, out arguments, UnitType.Percentage, and SelectAction.AddToSelectionList. Ascii-to-ASCII and Percent-to-Percentage are plain renames. Adding to the selection seems the closest match for the old plain select, and the export code that used SELECT makes the same choice. The texture locals are already set to 0, so switching to out does no harm, and I leave them set. The width and height values still pass through unchanged.

Other files need the same kind of update. Binary and BINARY become BinaryFileType, and TEXT becomes ASCIIFileType. REPLACE becomes ClearSelectionListFirst. IW_DU_MODEL becomes NoUnitsSpecified. Several ref flags become out. Further call sites across the project probably need the same treatment, so I still need to check the full build. The reader's ValidationTypes mapping to None and Shader is not an obvious one-to-one rename and deserves a second look. Testing should confirm that the project builds, that OBJ input for the remesher is still written as text, that the percent unit still shows "%", and that selecting adds to the list rather than replacing it.